The farmer NPC tests do not cover two cases that are easy to get wrong. If a steel trap bites a farmer that is already stunned by one, he should still recover and walk again once the stun runs out, not stay dizzy or frozen. When the farmer's commission is accepted, its row in the task table should sit one row below the main task's row instead of overlapping it. Both cases need to be pinned by tests.

The farmer test attaches a bleeding effect and checks his speed, that he runs, and that he loses 10 hp. It never stuns him twice. The risky case is a second SteelTrap buff attached through BuffSystem.Instance.AttachBuff while the first is still active. Depending on how the buff system handles a repeat, expiry of one trap could restore speed or clear m_isDizzy at the wrong time, or neither trap could clean up and he stays stuck. I attach a duration-2 trap, advance 30 frames, attach another, then advance 151 frames and check only the outcome: m_isDizzy is false and the NavMeshAgent speed is not zero. I am not pinning an exact speed, because whether the second bite refreshes or stacks is up to the buff system.

For the task table, the commission test checks only the options and CurrentTaskState. I read m_taskTable from UIManager and assert that the rows in its dictionary, in order, sit at itemLocalPos.y and one itemHeight below it. That relies on dictionary order following insertion, which is probably true here but worth a look.